The category subpage of the order manager (SubPage_Auftragsmanager_Kategorien) is holding up the build. Its calls into the shared SQL helpers are written as base.SQL, and that name does not resolve reliably in this file. Those calls load the current client's categories, confirm and delete a category, and create or rename one. The file needs to compile as part of the wider effort to get the order manager building. How the page behaves must stay exactly the same: same connection settings, same queries, same client filter.

Every database access on this page goes through the shared helper module as base.SQL. The loader opens a connection with MakeNewSQLConnection (timeout 5, the two True flags, Nothing, -1) and runs a parameterised SELECT on tblAuftragserinnerungKategorien filtered by ClientID and ordered by Bauwerk. The delete handler returns early unless the user confirmed, then opens the same kind of connection and checks KatKontrID. The save handler opens a connection and branches on ByteStatus. With 1 it calls base.SQL.InsertInto using the mandatory values, which include ClientID. With 2 it calls base.SQL.UpdateTable on KatKontrID using the escaped Bauwerk name.

The problem is name resolution, not logic. In this compilation context the short name base probably binds to something other than the intended helper root, or to more than one thing. The other build fixes point the same way. One fills an omitted optional argument in SetFields_ToNew with an explicit Nothing. Another qualifies SelectionChangedEventArgs with Controls so it resolves unambiguously. This file needs the same kind of treatment. I will write the full path, cyneren.base.SQL, at each call site. I could add an Imports alias at the top of the file or change the project-level imports instead. But an alias adds yet another short name that could collide, and a project-wide import change reaches into files I am not touching. Qualifying each call is local, explicit, and leaves no doubt about which SQL helper runs.

There are five call sites to change: MakeNewSQLConnection in the loader, the delete handler and the save handler, plus InsertInto and UpdateTable. Every argument stays as it is, including conSQL being passed into the insert and update helpers, so runtime behaviour should be identical. I still need to check the rest of the file for any other bare base references outside these handlers. I also need to confirm that cyneren.base.SQL really is the fully qualified path of the module these calls expect, rather than just a name that happens to compile.

The main check is that the project builds with this file included and no name-resolution errors remain on these lines. After that, the page should still behave as before. Only the current client's categories appear, sorted by Bauwerk. Declining the confirmation deletes nothing. A new category is stored with the active ClientID. Renaming updates the row matched by KatKontrID, and a name containing an apostrophe still saves correctly.